The engine test classes are full of codes like J9, J8 or J17 in their summary comments and as prefixes on test method names, for example J9_ResultsShowStarsScoreAndBestThenContinueLoadsTheNextLevel. A reader of the tests or of a test run's output has no way to look these codes up, and they add noise to every name. Drop them everywhere. Summaries should describe the scene or feature in plain words, and each test name should stand on its own sentence-like description. The tests should otherwise behave exactly as now.

Right now the results dialog tests have a class summary that calls the dialog "(J9)". Each of its five Fact methods starts with "J9_", from ResultsShowStarsScoreAndBest... through TimeModeOnAPanelWithoutItsCounterOrNewBestMessages.... The same thing happens in the other test files. GameScenesTests uses J8_, J10_, J5_ and J11_ prefixes. Summaries for widgets, select scenes, settings and services, title scenes, buttons, ads and layout mention J1 to J17. The codes point at an outside list of areas that the test code never refers to, so they carry no meaning for a reader.

The fix is a pure rename. I strip the "J9_" prefix from each method and drop "(J9)" from the summary sentence. The rest of each name and sentence stays as it is, because the descriptive part already says what the test checks. I thought about keeping the grouping in some other form, such as xUnit traits or a category attribute. The class names already group the tests by scene or feature, though, so a second grouping would just bring back the same opaque labels. The method bodies stay as they are: the StartCounting calls, the RunSeconds waits, the Text and Part helpers and the assertions on "GAME OVER" all keep their current form.

Edge cases are few. xUnit finds Fact methods by attribute, not by name, so renaming them does not affect discovery. I should still check for anything that refers to the old names: a filter expression in a script, a list of expected test names, or documentation that mentions "J9_...". Removing the prefix also must not produce duplicate method names inside a class, and within this file the five names stay distinct. No new test is needed. Running the suite should show the same number of tests passing under the new names, and that is enough to confirm only names and comments changed.